The ZIP entry code has a flag called IsVirtual that reads backwards. It is true for entries whose headers already exist in the archive, such as entries read from disk or the root. It is false for fresh entries that are only written later, and for deleted entries. Anyone reading "virtual" expects the opposite: an implicit, not-yet-written entry. This has led to confusing comments like "a virtual folder that already exists". I want the flag, and the comments that describe it, to say plainly whether the entry's header exists in the archive. The behaviour must stay exactly the same.

Today ZipEntry exposes IsVirtual, which returns the private isVirtual field. Every caller treats true as "this entry has headers already present in the archive". Look at the setters for LastModified, the extended access and creation times, the path, and the comment: they update only in-memory state and return early when IsVirtual is false, and they rewrite the on-disk header data through DataHandler or DataWriter only when it is true. The directory initializer throws if IsVirtual is true, because entries read from the archive already have headers. The central-header writer throws if it is false. Deleting an entry sets the field to false, so its header is not written again. So the meaning is consistent. Only the name contradicts it.

The cleanest fix is to rename the property to Exists and keep the getter returning the same field. Flipping the flag to match the old name would also be possible, but then every condition in the setters, the tree walkers, and both editors would have to be inverted. That is an easy place to drop or double a negation, and this change should alter no behaviour at all. A straight rename means every use keeps its exact polarity: "!IsVirtual" becomes "!Exists", and "IsVirtual == false" becomes "Exists == false". I leave the private field name alone for now to keep the scope small.

The rename has to reach every caller. That includes both ZipEntry classes, ZipItemTree and ArchiveTree (where adding a folder stops if the existing node's header exists, and where newer timestamps climb ancestors until one whose header exists), and both archive editors (the delete and move paths that give an emptied parent a directory header, and the path-rename helpers that capture the stored name length for existing entries). The compiler will catch any missed reference. The comments matter as much as the code, though. Phrases like "virtual folder", "real ancestor" and "a deleted entry is no longer virtual" need rewording in terms of existing versus implicit headers, or the confusion just moves into the comments. Some names still say "virtual": the exception texts "Item is not virtual." and "Item is virtual.", and MakeVirtualDirectory. They stay as they are here and probably deserve a follow-up look.

The edge cases are the root, which is treated as having an existing header and so stops the timestamp walk, and deleted entries, which report Exists as false after deletion. Both keep working because the backing field is untouched.

Tests should pin the unchanged behaviour. Changing the time, name or comment on an entry read from an archive rewrites its header, and doing the same on a fresh entry does not. Initializing a directory on an existing entry throws. Deleting or moving the last child out of a folder that has no header of its own gives that folder one. Timestamp propagation stops at the first ancestor whose header exists.